Mounted items in the virtual file system get lost or wiped during overlapping operations. When a user mounts new projects while the startup reload is still loading, the reload's completion forgets the pending ids of the later request. User-initiated loads are never tracked as pending at all. A remount during a files-clear leaves a stale cancellation entry behind. Pending mounts should stay accurate under concurrent loads, and remounts should not interfere with later clears.

Right now `ReloadMountedItems` fills `_idsToMount` from `_mountedItems.GetIds()` and passes it to `_objectsLoader.Load`. When the callback runs, it calls `_idsToMount.Clear()`. That wipes every pending id, including any added by a later mount that is still in flight. The user-mount path near the bottom loads `idsToLoad` and never records them in `_idsToMount`, so nothing knows those loads are pending. I'll capture the requested ids in a local and have the callback remove only those with `Except`. In the user path, I'll union `idsToLoad` into `_idsToMount` before loading and remove them again in the callback.

I'm building new lists instead of mutating in place. The reload passes the `_idsToMount` list object itself to `Subscribe` and `Load`, and they may hold on to that reference. Reassigning the field leaves their list untouched. A synchronous callback still works: the ids in the local `requestedIds` get removed from `_idsToMount` before the constructor returns. Separately, in the remount path I'll switch `TryGetValue` to `TryRemove` on `_filesClearingTaskCancellations`. Once a token has been cancelled it shouldn't stay in the dictionary, where a later lookup would find and cancel a dead source. The code that registers and completes clearing tasks still needs a look to confirm it tolerates a missing entry. Tests should cover three things: a user mount overlapping the reload keeps its ids pending until its own callback runs; a synchronous load empties the list; and a remount removes the cancellation entry.